When a received update package cannot be put in place under the expected updated-file name, the server still answers "RECEIVED" and flags the update as received from Egas. The updater then acts on a package that was never staged. It should answer "FAIL" and leave the flag unset.

Today the receive path copies the package into the AutoHandle download folder and deletes any old updated file. It gates success on `CopyFile` and `deletefile`, but it calls `Rename` and ignores what it returns. So if the rename to `outstrFileUpdated` fails, `MessageCurrent` still becomes "RECEIVED" and `receiveFromEgas` becomes true. The fix I want is to make the rename part of the same success condition. That lets the failure fall through to the existing failure handling, and I don't need to check the destination separately before renaming.

To pin this down, I'll write a test that resets `Station`, opens a window, and creates a directory at the staged file's path under GaldevioDownloads/AutoHandle so staging cannot finish. It then sends `outstrFileDownload` with a packaged exe and expects "FAIL" with `receiveFromEgas` false. Which step actually trips on the directory, `deletefile` or `Rename`, still needs a look. Either way the answer must be FAIL. The test also relies on `Station.Reset` clearing `receiveFromEgas` between tests, which I should confirm.